In the watering can effect's per-frame update, the local variable that drives the particle emission rate is named `val`, which says nothing about its purpose. Give it a descriptive name so the tilt-to-emission logic reads clearly. Behaviour must stay exactly the same.

In `Update`, a local `int val` starts at 0. When the watering can tool is active and `watering` is true, it is set to `(int)(rotationValue.z * 100)` and assigned to `ps.emission.rateOverTime`. In the branch where the can is no longer pouring (`wateringCan` and `ps` are non-null), the same variable, still 0, is written to `rateOverTime` to switch the particles off. The name `val` hides that one variable does both jobs: it sets the tilt-based rate and it turns the emission off. Renaming it `emissionRate` makes both uses read naturally and matches the comment that the particle rate follows the tilt.

This is a pure local rename. There are four uses: the declaration, the tilt-based assignment and the two `rateOverTime` assignments. Nothing outside `Update` can refer to a local, so no other file needs touching. I keep the initial value of 0 unchanged, because the turn-off branch depends on it. Since behaviour does not change, no new test is needed; a quick play check that pouring still scales with tilt and stops cleanly is enough.